When the frog opens its parachute, it still falls as fast as without one. Falls are only capped at the normal -9, so the chute does nothing visible. A living frog with its chute open should drift down at the slower parachute speed. Once it has hit something deadly, it should fall at the normal rate again.

Right now gravity only applies when the frog is above waterLevel and not locked to a cloud or a turtle. In that branch, moveVelocity.y is reduced by gravityForce times deltaTime and then clamped at maxFallSpeed. maxParachuteSpeed already exists, but this code never reads it, and the comment says so. So the chute has no effect on descent. The fix is a second clamp after the normal one. When chuteOpen is set, hitDeadlyObject is false and moveVelocity.y is below maxParachuteSpeed, the velocity is set to maxParachuteSpeed. Keeping the clamp inside the existing gravity branch means the cloud, turtle and water cases behave as before. The check is one-sided: rising velocities and falls already slower than the chute limit are left alone.

This assumes maxParachuteSpeed is negative and closer to zero than maxFallSpeed. That still needs a look where it is set, and I need to check where chuteOpen is toggled. A test should check three cases. A living frog with the chute open settles at maxParachuteSpeed. The same frog after hitDeadlyObject falls at maxFallSpeed. Without the chute, the -9 cap is unchanged.